Several small faults in the main form need fixing. If the user closes with unsaved changes and picks Cancel, the program keeps running, but the close code carries on and deals with the temporary images as if it were exiting. A save that fails part-way still clears the "changes made" state, so later unsaved work can be lost without a prompt. The update check says remote 1.10 is not newer than 1.9. Resetting settings leaves the opacity and shadow warning choices in place. Drawing the background swatch leaks graphics objects each time.

In the closing handler, choosing Cancel at the save prompt sets e.Cancel = true but then falls through. The code goes on to get Global.GetInstanceTempPath() and run the rest of the teardown. That is wrong while the form stays open, so the Cancel branch should return right after cancelling. SaveProject has a related fault: it clears changesMade as its first statement. If any later step throws, such as the File.Copy of m-scroller.js, the config write or the browser read, the project is marked clean even though nothing was saved. Clearing the flag as the last statement keeps it set on any failure. I still need to check that nothing inside SaveProject reads changesMade while the save runs.

IsNewVerAvail joins major and minor into a string and parses it with International.StringToDouble. That turns 1.10 into 1.1, which compares below 1.9, so the user is not told about the update. Comparing System.Version objects built from the two integers compares major first and then minor as whole numbers, which is the intended meaning. This also removes the round trip through a culture-dependent parse. I could pad the minor number or compare the two parts by hand, but Version already does this and is clearer.

The reset block clears each ignore* warning preference to string.Empty, but ignoreOpacitySetWarn and ignoreShadowSetWarn are missing. A user who dismissed those warnings never sees them again after a reset. I'll add both next to ignoreAnimationSetWarn. SetBrowserBackgroundToolStripMenuItemIcon creates a Graphics from CreateGraphics(), another from the bitmap, and a SolidBrush, and disposes none of them. I'll wrap each in using blocks. The bitmap itself must stay undisposed because it becomes the menu item's Image. The sibling copy of this form in the other project needs the same edits, with its comments updated to match.

Tests should pin down three things. First, cancelling the close with changesMade set leaves the instance temp folder and its images in place. Second, a SaveProject that fails, for example on a bad project folder, leaves changesMade true. Third, if practical, a version check where remote 1.10 against current 1.9 reports an update and an equal version does not. A reset test could confirm that the two new warning fields come back empty.